The Itaú SISPAG CNAB 240 payment file has malformed J and J52 detail records. Each one carries the wrong lot number: it changes with the record position instead of matching the lot. Every record also gives its sequence number as 1. On top of that, the due-date factor read from the 44-digit barcode is off by one position. I need each detail record to carry its real lot number and a sequence number counted from 1 within the lot, and the factor taken from the correct positions. Without this, the bank may reject the file or misread the due dates.

Right now, Segmento_J and Segmento_J52 get a Numero_Registro from the caller but put it in Controle_Codigo_Lote, and they hardcode Numero_Registro to 1. So the lot field of each detail record holds the running counter, and every record says it is record 1. The constructor already stores the lot as myNumero_Lote, so the fix is to use that for the lot code and to pass the caller's number through as the record sequence. I also set Controle_Lote from the constructor's Numero_Lote so that this field is filled as soon as the object exists. Whatever reads it, probably the lot header or trailer, still needs a look to confirm it expects that value.

The barcode fields assume a 44-character code. The currency is at index 3 and the check digit at index 4, and the value starts at 9. The due-date factor is the four digits between them, so it starts at index 5. Substring(6, 4) skips the first factor digit and takes the first digit of the value, so every factor written today is wrong. I am changing only the start index. The length stays 4, and the value and free-field extraction stay as they are. A shorter barcode still throws, and I am not handling that here.

The caller also has to change. Its loop increments Controle_Registro_Segmento before each J and J52 call. That counter also counts the lot header, so passing it straight in would number the first detail record 2. Passing counter minus 1 instead starts the J records at 1 and continues 2, 3 and so on, alternating J and J52. I am leaving the counter itself alone because it probably feeds the lot trailer's record count, which should still end at 1 + 2 × titles, or 7 for three titles. Shifting the number only at the call site leaves the trailer arithmetic untouched.

A test should build a lot with a known lot number and several titles. It should check that every J and J52 line carries that lot number in its lot field, and that the sequence numbers run 1, 2, 3 and on with no repeats. It should also feed in a barcode with distinct digits in each position and check that the factor equals characters 5 through 8 and that the value is read from 9 through 18. Finally, it should confirm that the trailer count for three titles is unchanged.